The native action hook for SLUS-01115 uses names that misdescribe what they hold. The controller axis tuple calls its fields Left, Right, RX and RY, and the locals follow suit, so it reads as if the first two bytes were two sticks. In fact they are left-stick X and Y. Other locals are also misleading: "crop…" prefixes on values built from action ids, a "kbmDistributes" flag that really means KBM has authority, and single-letter names for the pending masks. I want these renamed so the code says what it does, with no change in behaviour.

Right now `s_getControllerAxes` and `CreateAxesAccessor` return a tuple of four bytes named Left, Right, RX and RY. At the point where controller state is forced, the locals `axisL`, `axisR`, `axisRx` and `axisRy` get those values. The comment in that block says a connected controller overwrites only the first two axis bytes, and it writes them with left-stick X and Y. So `axisL` holds X, `axisR` holds Y, and "Right" is simply wrong. Anyone reading `SetControllerState(0, forcedButtons, axisL, axisR, axisRx, axisRy)` could think the right stick is being set. I want the names LeftX, LeftY, RightX and RightY on both the tuple elements and the locals.

The same vague naming shows up in the action-mapping method. `cropKbmMove` is a direction nibble built from the moveUp/Down/Left/Right action ids. `cropGamepadButtons` collects the button bits for callMount, callCompanion, journal and map. The meaning of "crop" is unclear, and neither value comes from a gamepad; both come from action ids. I'll call them `actionKbmMove` and `actionButtons`. `kbmDistributes` is set from `context.KbmMoveMask != 0`, and the comment above it says KBM has authority while that mask is non-zero, so `kbmIsAuthority` matches the comment. In `ConsumePendingPadOverride`, `m` and `c` become `orMask` and `clearMask` so they line up with the returned tuple's element names.

I'm choosing plain renames over wider cleanup, such as turning the axis tuple into a struct or changing how the accessor is resolved. The goal is readability without touching behaviour. Tuple element names don't exist at runtime, so renaming them on the `Func` type and on `CreateAxesAccessor`'s return type changes nothing in the compiled delegate shape. The reflection-based lookup probably binds by method name and parameter type rather than element names. I should still check that the delegate construction inside `CreateAxesAccessor` doesn't refer to the old element names anywhere, and that the declared field type and the accessor's return type agree so the assignment compiles.

The edge cases are about order, not names. When `s_getControllerAxes` is null, all four locals are centred to 0x80, and that must stay true for each renamed variable. The deconstruction has to keep its order: the first two positions feed LeftX and LeftY, which `ToPs1AnalogAxisByte(stickX)` and `ToPs1AnalogAxisByte(stickY)` overwrite later. If I swapped a position by accident, the stick would send X into Y, so I'll compare the deconstruction order and the `SetControllerState` argument order against what they are now.

In the mapping method, every use of the renamed locals has to move together. That covers the switch cases, the cyclePrev and cycleNext OR masks, the `kbmMask` ternary that checks `context.GamepadButtonsMask == 0 && actionKbmMove != 0`, and the final OR into `orMask`. Nothing outside this file should reference these privates, but I'll search the project for `GetControllerAxes` in case another file uses the old tuple names.

Tests should lock in behaviour rather than names. With a core that exposes axes, the right-stick bytes should pass through unchanged. With a connected controller, the first two bytes should become the converted stick X and Y. Without an accessor, all axes should be 0x80. For the mapping, the action-id nibble should apply only when the KBM mask is zero and no gamepad button is down, and the callMount, callCompanion, journal and map actions should still OR in L2, L1, START and SELECT. `ConsumePendingPadOverride` should return the pending masks and then zero them.